The general XML reading and writing helper sits in the Packaging namespace, even though it has nothing to do with packaging. Its two callback delegate types have short, unclear names, so every call site has to pass them as bare `emm` and `emp` casts. That makes reader code such as the sky and environment loading hard to follow. The helper should live with the parsing code, and its callback types should have names that say what each one does. Every existing reader and writer must keep parsing and producing exactly the same XML as today.

The `ReadSky` method calls `XmlHelper.A` on the Environment element with no first callback and a second callback that handles each child. For Skybox, that callback hands the reader to `FlowMaterial.A` and applies the result through `SetStaticMaterial`. DynamicSkybox, DayNightCycle and MapSetup each pass a first callback that reads one value: CloudCover, Enabled or Name. Judging from these calls and from the Charts reader, which calls `ReadAttributesFromXml` in the first slot, the first delegate reads the element itself. The second returns a bool per child element to say whether it consumed it. Neither job shows in the names `emm` and `emp`, and the helper still sits under Packaging.

I'm moving the helper into Parsing and renaming the two delegates to `ElementReadAction` and `ElementHandler`. Files like this one still need `using Packaging;` for other types. So instead of adding `using Parsing;`, I'll add a `using XmlHelper = Parsing.XmlHelper;` alias. That pins the name to one type and probably avoids an ambiguous reference if anything else called `XmlHelper` is reachable from those imports. It also leaves every `XmlHelper.A(...)` call untouched. Call sites that fully qualify the type, like the Charts and Materials code, switch from `Packaging.XmlHelper` to `Parsing.XmlHelper` instead. The explicit null casts stay, even though a bare null already resolves the overload in the App.Entities `ReadReferences` call. Only the type named in each cast changes.

Every other file that imports Packaging and uses the helper needs the same alias or qualification. The compiler will flag any I miss, which is the main check here. Behaviour should not move at all. A test should load an environment block with a Skybox material, a DynamicSkybox CloudCover, a DayNightCycle Enabled flag and a MapSetup Name, and confirm each value lands where it did before. It should also confirm that a material's Color still round-trips through the writer and reader.